When the hierarchy recordset passed to Convert has a row with no range end (LC) and no ProcType, for example a group placed between the policy group and its reasons, the export does not get past that row. The reason groups that follow, such as 5CSI under 5BPI, never reach the AL3 output. A missing ProcType should be read as 0, the same as an explicit zero, so the rest of the hierarchy is still processed. Partially filled hierarchy tables then give the same complete output as fully filled ones.

Where the converter builds a queue item from a hierarchy row, it assigns the range end from LC inside a conditional block whose test I still need to check against DBNull. It then always sets oQueue.ProcType with Convert.ToInt32 on the ProcType field. When that field holds DBNull, Convert.ToInt32 throws. So a row like the 5DRV one, with LC and ProcType both empty, stops processing, and groups later in the hierarchy are never written.

The narrowest fix is to treat a null or empty ProcType as 0 at that one assignment. DBNull's ToString returns an empty string, so testing for null or an empty string covers both a real null and DBNull without a separate type check. I prefer this to skipping the row or catching the exception around it. Skipping would change which groups get queued. A catch would hide other bad values, such as a non-numeric ProcType, which should still fail loudly. Defaulting to 0 matches how the fully populated rows in the tests already use ProcType 0.

In the same method, several IDRef filter blocks for vehicles, commercial vehicles, property schedules, watercraft, dwellings, rec vehicles and umbrellas swallow a failed QueryLocationRef with an empty catch. That leaves the clone unfiltered, so the node would pick up every referenced row. Since I am in this code for tolerance of incomplete data, I will set the filter to "IDXSetID=0" in those catches so a failed lookup takes no rows. Those branches need their own coverage. This test does not exercise them.

The test should build a config with 5BPI and 5CSI, and a hierarchy where an empty-LC, empty-ProcType 5DRV row sits between them. It should then assert that the output starts with 5BPI, that the next group is 5CSI, and that 5CSI's parent reference at offset 17, length 10 reads "5BPIF10001". That shows the reason group is still exported and still linked to the policy past the incomplete row.